The form for state-to and state-from movement of goods builds its SQL by pasting user-typed text and the current return's identifiers straight into the statement. A private helper escapes quotes and backslashes by hand. This is fragile. Addresses with apostrophes or backslashes depend on that escaping being right for the database's settings, and numeric values are not checked at all. Loading, updating and inserting the exported-commodity address should pass every value to the database separately from the SQL text. The other forms in this group are moving the same way, so this form should behave consistently with them.

Right now the form fills in the supplier's TIN from tblcustomer by concatenating Program.nCodeNo and PURSPID into the query. When RecID is positive, it loads the TblStateComExported row with nRecID plus the string from PeriodWhere(). That string splices in nCodeNo, a quoted cFinYear, nPeriod, nReturnID and nOfficeID. On save it checks that the row exists, then runs either an UPDATE or an INSERT. Each text box is wrapped in SqlText, which doubles single quotes and backslashes before the value goes inside literal quotes. FType gets the same treatment.

The problem is that correctness rests on SqlText matching how the server reads string literals. Doubling backslashes is only right in one escaping mode. The numeric values (RecID, PURSPID, the Program fields) go in with no handling at all. The fix is to stop building values into the text and pass them as positional placeholders. Con.Execute and Con.ExecuteResult then need overloads that take an object array. The other forms are being changed to call these the same way, and the connection class probably gains them as part of this work. That still needs a look to confirm the placeholder style is "?" and values bind in order.

I could keep SqlText and extend it to cover numbers, but that still ties the form to one escaping mode. It would also leave the same pattern copied across every form. Binding values removes the helper entirely. PeriodWhere() is shared by the load, existence-check and update statements, so I turn it into a constant fragment of placeholders. A small helper then returns the values for a statement in order: the statement-specific values first, followed by nCodeNo, cFinYear, nPeriod, nReturnID and nOfficeID. I keep this helper private to the form rather than shared, because the sibling forms carry their own copies and this keeps each form self-contained. The INSERT is written out in full with its own array, since the return keys there sit in the middle of the column list rather than at the end.

The edge cases are mostly about ordering and spacing. The fragment begins with a space, so "nRecID = ? and" followed by it reads correctly. In the UPDATE, the eleven SET values come first, then RecID, then the return keys, in exactly the order the placeholders appear. The INSERT has seventeen columns, so it needs seventeen placeholders and seventeen values in column order. cFinYear was quoted before and is now bound as a value, which should still match the column. The literal cType='SUPP' and the IFNULL(MAX(nRecID)+1,1) query contain no outside values, so they stay as they are.

Beyond this form, the connection class has to accept the parameter arrays for Execute, both with its table name and without it as in the UPDATE and INSERT, and for ExecuteResult. Once the helper is gone, System.Linq is needed for the Concat in the new helper. I should also check that no other code in this form still calls SqlText or PeriodWhere() as a method.

A test should save a record whose building name, street and city contain an apostrophe and a backslash. It should then reopen the form with that RecID and confirm each field comes back character for character. It should also edit the record and confirm the update touches only the row for the current code, year, period, return and office. A fresh save with RecID zero should insert one row with every column in the right place, and the TIN lookup should still find the supplier by PURSPID.